The native-call tracing code in our wrappers is inconsistent about what it calls the value returned by `InteropTrace.Log.BeginNativeCall`. Most generated wrappers, including the label expression wrapper, call it a "native timer ID". At least one hand-written wrapper calls it a "method id". The same value is always handed back to `EndNativeCall` or `HandleDestroyed` to close the traced call. The wrappers should use one neutral name for it that describes that role. Readers should not have to guess whether it is a timer, a method or something else, and this should be purely a readability fix with no change in behaviour.

Every traced native call in these wrappers has the same shape. I take the value from `BeginNativeCall`, passing the native entry point name and the handle (or `ptr`, or `IntPtr.Zero`). Then I call the `CoreRT_...` function and pass that value to `EndNativeCall` together with the returned pointer (or `IntPtr.Zero`) and error. In `PrivateDestroyHandle`, it goes to `HandleDestroyed` with the handle instead. In this label expression wrapper the local is `nativeTimerID` everywhere: destroy, the `getObjectType` factory path, both sides of the expression property, the object type getter, and `Clone`. The statistic definition wrapper calls the same thing `methodId`.

The problem is only the name. `nativeTimerID` suggests the value is a timer, and `methodId` suggests it identifies a method. What the code shows is narrower. It is a token produced at the start of one traced call and consumed at its end, probably so the trace can pair the begin and end entries. Whatever `InteropTrace` does with it internally, both existing names claim more than these call sites rely on. `callId` says what the value is from the caller's point of view, and I use it everywhere.

I could leave the generated files alone and only fix the hand-written one, or pick one of the two existing names and spread it. Neither works well. Keeping `nativeTimerID` keeps the misleading implication across the largest number of files. `methodId` is wrong in a different way, because the same method called twice yields two values. A rename to a neutral name everywhere is the cleanest outcome. The two other generated wrappers here (labeling info and label stack separator) and the statistic definition wrapper get the same treatment, along with the further files in the set.

This is a local-variable rename, so the rules are simple. Every method must keep passing exactly the value it got from `BeginNativeCall`. I must not introduce a `callId` in a scope that already declares one, whether as a parameter or a local, which would be a compile error. Some methods have a nested get and set, each with its own block, so separate locals with the same name are fine there. Everything around the rename stays as it is:
- the ordering of `EndNativeCall` relative to `GC.KeepAlive` and `Interop.CheckError`;
- the early type check in the factory;
- `Clone` wrapping the handle before the error check.

Those behaviours are noted in the comments and are not part of this task. Since most of these files are generated, the generator template probably still emits `nativeTimerID`, and it still needs a look. If it does, I update it in the same change, or the next regeneration quietly brings the old name back.

For testing there is no new behaviour to pin down, so the existing wrapper and tracing tests should pass unchanged, and the build has to succeed. What I want to guard is the consistency itself. A search for `nativeTimerID` and for `methodId` used with `BeginNativeCall` should come back empty after the change. If the generator has output-comparison tests, their expected output needs the new name too, so regenerated and checked-in wrappers agree.